The source serial type still writes its device type as the enum name of SerialOutputType.SOURCE, and its setup counts as "PV0105 …" lines that differ between IP and other carriers. Other serial types, such as the amplifier and "other" types, are moving to a shared device-type name and a semicolon-separated counts format. The source type should follow the same conventions, so that setup files and code filtering stay consistent across types.

Right now GetDeviceType on the source type returns nameof(SerialOutputType.SOURCE). The cleanup that drops surplus source codes compares code.mDevType against that same string. GetSetupStringCounts branches on CarrierType.IP. It builds "PV0105 <count> 0000" for IP and "PV0105 <count> 00" for everything else. The amplifier type already returns DeviceTypeNames.Amplifier and registers internal sources under DeviceTypeNames.GenericAudioSource. The "other" type now writes "0;0;<count>;0". So the source type is the odd one out, and codes it creates would not match the type string the amplifier uses for sources.

I'll return DeviceTypeNames.GenericAudioSource from GetDeviceType and use that same name in the deletion check. If I changed only one of them, the filter would silently stop removing codes above mSourceCount. The counts become "0;" + mSourceCount + ";0;0", in the order zones, sources, others, source control. The carrier branch goes away because the new format does not vary by carrier. The Properties using is no longer needed. I should still check that no reader or writer of setup files expects the old PV0105 form, and that stored codes with the old "SOURCE" device type are handled or migrated somewhere. A test should pin down that a count of 3 gives "0;3;0;0" on any carrier. It should also check that source codes numbered 4 and up are removed while codes 1 to 3 are kept.